Instances of this MetaQuery table reference type that compare equal still produce different hash codes. As a result, dictionary and set lookups treat equal table references as distinct entries. Hash codes should agree with equality, so equal instances always hash alike.

At present GetHashCode simply defers to base.GetHashCode(), which gives reference-based hashes. Equals, by contrast, is overridden and probably compares DatabaseName, NamespaceName, TableAlias and TableName ignoring case; that still needs confirming. Two equal references therefore land in different hash buckets, and Dictionary or HashSet lookups miss them. To fix this, the hash has to be built from the same four properties using the same comparison rules as Equals. If Equals uses current-culture case-insensitive comparison, I should hash each property with StringComparer.CurrentCultureIgnoreCase and combine them with the usual multiply-by-397 XOR inside an unchecked block. Plain string.GetHashCode would be case-sensitive and would break the contract again.

I still need to check whether any of these properties can be null, because StringComparer.GetHashCode throws on null. A test should show that references differing only in letter case hash equal, and that such a reference is found as a dictionary key.